In the installer's registration step, the local variable holding the Start Menu folder path is named `startup`. That is misleading, because it points to the Programs folder, not the Windows Startup folder. A reader could easily think the launcher is set to run at logon. The variable should be named for what it is, with install behaviour left exactly as it is.

When `register` is true, the code builds a path from `Environment.SpecialFolder.Programs` plus "Infinity SMP" and creates that directory. It then writes two shortcuts into it: "Infinity SMP.lnk" targeting combat-launcher.exe and "Désinstaller.lnk" targeting Uninstall.exe. That folder is the per-user Start Menu programs folder. The variable holding it is called `startup`, which suggests `SpecialFolder.Startup`, the folder Windows uses to auto-run programs at logon. Anyone maintaining or reviewing the installer could misread this as putting the launcher into autostart. I'm renaming it to `startMenu` so the name matches the folder.

This is a pure rename inside one block. The `SpecialFolder.Programs` call, the folder name, the shortcut names and targets, the desktop shortcut guarded by `desktopShortcut`, and the registry writes under `RegPath` all stay the same. The variable is local to the `if(register)` block, so only its declaration and its three uses change. I should still check whether the uninstaller or any cleanup code elsewhere has its own similarly misnamed variable for the same Start Menu path, since the same confusion could exist there. There is no behaviour to test beyond confirming the build succeeds and the shortcuts still land in the Start Menu "Infinity SMP" folder.